RoundPanel draws its rounded outline wrongly in two ways. When the top-left corner is set to be square (IsFillLeftTop), the top edge is not filled: a wedge along the top of the panel stays in the background colour instead of the fill colour. The rounded corners also come out about half the size that CornerRadius asks for. The panel should draw a clean square top-left corner with a fully filled top edge, and rounded corners whose radius matches CornerRadius, so the control looks the way its settings say.

The outline is built as one GraphicsPath, corner by corner, and closed at the end. A GraphicsPath joins each new segment to the end of the previous one. In the filled top-left branch the code draws a line from (x, y) right to (x + _cornerRadius, y), then a line from (x, y) down to (x, y + _cornerRadius). That second segment starts back at the corner, so the path doubles back along the top and ends at the left side. The top-right corner is then reached along a diagonal from (x, y + _cornerRadius), which cuts a wedge out of the top edge. The fix is to walk the corner in path order: go up from (x, y + _cornerRadius) to (x, y), then right to (x + _cornerRadius, y). The figure then leaves the corner along the top edge, and it starts at the same point the rounded arc at 180 degrees starts from. That keeps the closing left edge from the bottom-left corner correct in both cases.

The radius problem comes from AddArc, which takes a bounding rectangle, not a radius. Passing _cornerRadius as width and height gives an arc of radius _cornerRadius / 2. Each corner's rectangle needs a side of 2 * _cornerRadius and must be offset by that amount from the right and bottom edges. This is a single factor to apply to all four arcs. When twice the radius exceeds the panel's width or height the arcs overlap. Whether that case is handled anywhere probably needs a look.

A test should render a panel with IsFillLeftTop on and a distinct fill colour, and check pixels near the corner and midway along the top edge, a few pixels down.